Order requests whose Code differs only in letter case count as equal, but they can produce different hash codes. Dictionaries and hash sets then treat them as separate keys. The hash should agree with the case-insensitive equality, so equal requests always land together.

Equals compares Code ignoring case, but GetHashCode combines the ordinary, case-sensitive Code.GetHashCode() with Version's hash. This breaks the rule that equal objects must hash alike. Two requests that differ only in casing can fall into different buckets, so lookups miss and duplicates slip through. The doc comment already admits this. I'll hash Code with StringComparer.InvariantCultureIgnoreCase and keep XORing it with Version's hash. That comparer probably matches the case-insensitive comparison Equals does, but I should confirm Equals uses the invariant culture and not ordinal or current culture. Lowercasing Code before hashing would also work, but it would allocate and could disagree with the comparer's rules for some characters.

A null Code still throws in both Equals and GetHashCode, and the comment should keep saying so while dropping the mismatch warning. The same fix is worth applying in the other types that pair case-insensitive Equals with a case-sensitive hash. A test should build two requests with codes like "ab" and "AB" and the same Version, then assert they are equal, hash alike, and collapse to one entry in a HashSet.